When an animated time reduction on a multi-cooldown cuts more time than is left, the countdown does not stop when its shown count reaches zero. Instead it finishes the whole animation first. It should complete as soon as the shown count hits zero, fire its completion callback once, and leave the text in its normal state.

While `isDoAction` is set, the update adds `deltaTime` to `actPassTime`. The displayed count is the real remaining time minus the share of `timeDiff` (that is, `end_time - actEndTime`) used so far. The action ends only when `actPassTime >= actNeedTime`. If `actEndTime` is already in the past, that displayed count crosses zero partway through, yet the action keeps going. I could clamp the displayed value at zero, but then the timer would sit at zero without completing. A better fix is to end the action as soon as the shown count is at or below zero. I will compute it the same way as the display, using integer truncation, so the timer stops on exactly the frame it would show zero.

That exit path sets `end_time = actEndTime` and `lastTime`, so the existing expiry branch runs and calls `OnComplete`. After the callback I return, so the rest of that update is skipped. What that code does once the timer has expired probably needs a look. A test should start an action whose target is already past, step partway through it, and check that completion fired exactly once and that text colour and scale are back to normal.